Searching this music source goes wrong in two ways. First, the search word goes into the query string as raw text, so Chinese characters, spaces, "&" or "#" can produce a broken request or the wrong results. Second, when a result's artist or album link has an id of more than one digit, the artist and album come back empty. Both should work for any search word and any id length.

Search builds the request with string.Format and puts word straight into the wd parameter. A term with spaces, reserved characters like "&" or "=", or non-ASCII text can cut the query short or be sent in an unpredictable form. Search methods for several other sources have the same problem, so I am fixing them together. I escape word with System.Uri.EscapeDataString instead of hand-replacing characters, because it percent-encodes everything outside the unreserved set, including UTF-8 multibyte text. It is also standard for encoding a single value. I still need to check whether HttpHelper.Get does its own encoding, since that would double-escape the "%" signs.

The second problem is in the Extract patterns for Artist and Album. They match "/artist/\d" and "/album/\d", and \d matches exactly one digit. Any link with a two-digit or longer id misses, and the field stays unmatched, which is what the existing comment warns about. Changing it to \d+ accepts ids of any length. The title capture stays lazy, so it still stops at the first closing quote. That comment can go once the fix is in. A test should feed an item whose artist and album ids have several digits and check that both names come out. It should also search for a word with Chinese characters, a space and "&", and check that it arrives as one escaped wd value.